The DriveInfo code carries casts that do nothing. Results of the bypass-source list's toArray calls pass through object and object[] before reaching their final array type, and toString boxes m_Ref and the physical location to object before appending them. This clutter makes the code harder to read and review. I want it cleaned up without any change in behaviour, in line with the same cleanup being applied to the neighbouring info classes.

Today the bypass-source swizzling builds three lists: controllers, drives and ESMs. Each list goes through toArray with a typed array sized from the list, such as new ControllerInfo[controllerList.size()]. The result is then cast to object[], to the element array type, to object, and to the element array type again. Because the typed argument already fixes the runtime element type, one cast to ControllerInfo[], DriveInfo[] or EsmInfo[] is enough and holds exactly as the chain did. An empty list still gives an empty typed array, not null. In toString, the (object) casts on m_Ref and getPhysicalLocation() only steer overload selection toward append(Object). I need to check that StringBuilder.append has no more specific overload that these argument types would now bind to. If one exists, the cast has to stay, because the output must not change.

I'm keeping this a pure cast reduction and not swapping to a different list-to-array helper, so the element types and semantics stay exactly the same. The sibling classes get the same treatment: the toString appends, equals arguments and list adds in VolumeCopyInfo, DrawerInfo, InterconnectCRUInfo and the interface-ref arrays. A test should pin down the toString text, "DriveInfo | " followed by the ref, " | ", and the location. It should also confirm that each bypass array has the right element type and length, including when a list is empty.